The death test for the UFO scene stops once the camera rig has moved past the dead player's body. Nothing checks that the portal on line 4 then moves the new player and leaves the old body where it lies. The test should cover this so the respawn behaviour cannot quietly break.

Right now the test kills the player and keeps clearing bullets with deleteAllBullets each frame, because a bullet touching a portal could drag the body away. It advances until the CameraRig passes z 4.6 and then asserts that no "UFO(Clone)" remains. It never checks what happens when the new player reaches the portal on line 4. The risky case is the portal picking up the leftover body instead of the live player. A body moving by mistake would probably not trip any existing assertion.

I'll extend the same test, since the body and player references and the setup are already there. I record body.position.z, tap "moveUp" on MainCamera, and run for 0.6 seconds. Then I assert three things. cellYPlayerPosition is now greater than 4. player.position.z matches cellYPlayerPosition to one decimal place. The body's z still equals the value I recorded. Checking the body is what catches the wrong-object case. Checking the player's cell alone would not catch it.